Switching the camera into an interior view shows the vehicle's interior, but the cockpit does not follow. Its model is not shown as seen from inside, and its HUD and screens are not switched for the view. Leaving the vehicle's views does not turn them off either. Each camera view should be able to say where the cockpit shows its HUD and screens, including not at all. Switching views should then bring the cockpit into the matching state. A cockpit its mission object has not yet initialized must be left alone.

Right now CamViews only handles the interior. PrepareSwitchToNewCamPivot works out whether the next pivot's category is Interior and calls ShowInteriorByCam when it is, or when the interior was shown by the camera before. The counterpart that runs when the views are left hides the interior again. Nothing touches the Cockpit component, so its inside model and its HUD keep whatever state they had. The Interior property looks the component up lazily through the interiorLookedUp flag.

I want the cockpit found the same lazy way. So I'll pull the lookup into one helper that fetches both Interior and Cockpit under the existing flag, and the Interior getter will call it. Then comes a ShowCockpit step, called on every pivot switch. It passes on whether the new view is inside, along with the pivot's new HUDType field, which CamPivot gains, defaulting to None. On leaving the views it is called with false and None. It returns early when there is no cockpit or when cockpit.IsInitialized is false, because the mission object sets the cockpit up and a prefab or not-yet-initialized instance must not be switched. PrepareForInsideView is called only when IsInside differs from the requested state, so rebuilding the inside model isn't repeated on every switch. SwitchHUDAndScreens is called every time, because two interior views can differ in HUD type while both count as inside. The Cockpit API I'm relying on (IsInitialized, IsInside, PrepareForInsideView, SwitchHUDAndScreens, HUDPivot) still needs a check.

A test should cover several cases. A switch to an interior pivot with a given HUDType puts the cockpit inside and shows that HUD. A switch between two interior pivots leaves the inside state alone but changes the HUD. Leaving the views resets to outside with HUD None. Nothing happens on an uninitialized cockpit or when there is no cockpit.